GameNetManger keeps the player's own user id and a separate Jalvabex account id, but it has nowhere to keep a Sina account id. Sina login support needs the game to remember that id for the session, readable and settable just like the Jalvabex one.

Right now GameNetManger stores the user's identity in _userid and _userid_jalvabex and exposes them through the UserID and UserID_Jalvabex properties. Both are plain string fields that start as string.Empty, with trivial get/set accessors. Nothing holds a Sina-specific id, so whatever handles the Sina login has no place to put the id it receives. The simplest fit is to copy the Jalvabex pattern exactly: a private string field that starts empty and a public UserID_Sina property. I could have put the platform ids in a dictionary keyed by platform, but the class already uses one field per platform, and a dictionary would mean rewriting the Jalvabex callers for no real gain.

The empty-string default matters. Callers should treat string.Empty as "not logged in through Sina", the same way they probably treat the Jalvabex id, so they never see null. The rest of the work lives elsewhere and still needs a look. The code that takes the Sina login result has to set UserID_Sina. Any request that sends platform ids through HttpClient's GET or POST probably has to add this one as a parameter. A test should check that a new manager returns an empty UserID_Sina, that a value set on it reads back unchanged, and that setting it leaves UserID and UserID_Jalvabex untouched.